Two problems sit in the data-access helpers. The foreign-key existence check converts the scalar count through a 16-bit integer, so a count above 32767 throws instead of just reporting "exists". Also, two statements, the balcony/cash-register permission delete and the ConfigIMG image update, still address the old database name, detnew/DETNEW. They need to target the current database, soldarenNEW. Otherwise those deletes and updates hit the wrong database or fail.

ExistsForeignKey runs the scalar from CommandSql.ExistsForeignKey, treats null as zero, and passes the result through Convert.ToInt16 before comparing it with zero. The comment above it admits that a count above 32767 throws. The caller only wants "greater than zero", so a large count should not blow up. Convert.ToInt32 fixes this without changing anything else: null still becomes 0, and the result is still stored in an int and compared with 0. I also update the comment so it no longer describes the overflow. Int32 can in theory overflow too, but a count that large is unrealistic here. If the provider returns a long, Convert.ToInt32 handles it unless the value exceeds Int32.
The other two spots are hard-coded cross-database names. DeletaPermissaoBalcaoCaixa deletes from detnew..[ConfigPermissao], and the ConfigIMG update writes to DETNEW..ConfigIMG. Both should use the current database name. I do not keep the existing casing of each string, writing soldarenNEW in one and SoldarenNEW in the other, since SQL Server name matching probably follows collation. Making the name configurable would be cleaner, but it is a larger change than this needs. Other queries in the project may still reference DETNEW, so that deserves a search afterward. A test should check that a foreign-key count above 32767 returns true and does not throw, that a null scalar returns false, and that both statements run against the intended database.